Choosing a course in the Dana chain should fill the last combo, cbDanaAram, with that course's class numbers, read from the work database. Today it fills it with groups from two different sources depending on the grade, so the user cannot pick a class.

Today, when a real exam is chosen in cbDanaXam, the handler calls FillCbDanaAram with the year, course type, course, group and exam. That helper binds cbDanaAram to DanaHManager.GetGroups for p_4 and to Dana.GroupsInDana for every other grade. It then enables the combo and disables dgvReadDanaGoza. So the last combo lists groups, not the course's class numbers, and the data comes from whichever source the grade selects. I am replacing the call with a class-number loader that reads from the work database, and I am deleting this helper so the old two-source path cannot be called by mistake.

I will keep the same five arguments and the same branch in the handler, where index 0, the empty row, still takes the else path. The new loader probably also needs to enable the combo and keep the grid off, as the helper did. I still need to check that no other caller uses FillCbDanaAram. A test should open the form and confirm that HfeWSDo0dr and cbDanaAram are the same combo. It should set Konkoor and point the connection at an unreachable server. Selecting course index 1 should then raise a SqlException, which shows that the class numbers are requested from the work database.